Building the level scene should give the "LoadedText" object both its text and its loaded-text behaviour, the same way the other overlay objects are set up. Also, launching with a scene that fails to load should print a short error and exit with status 1, not crash.

Right now the scene setup creates "LoadedText", adds a GUIText, and then reaches back through that component's gameObject reference to attach LoadedTextScript. So the script only lands on the right object if the component's back-reference to its owner is set and correct in our host. That probably needs a look on its own. I'd rather not depend on it here. Keeping the GameObject in a local and adding both components to it directly matches how keyboardHelper is built a few lines above. It also keeps scene construction independent of how Component.gameObject is wired.

In Program, Host.LoadScene can probably throw ArgumentException, for example when it is given a name Scenes.Register never registered. At the moment that exception escapes as an unhandled crash. I'll catch it, write e.Message to standard error, and return 1, like the earlier error path, before Host.Frame runs. Tests should pin down two things. After the scene loads, "LoadedText" holds both a GUIText and a LoadedTextScript. An unknown scene name gives exit code 1, the message on stderr, and no frame printed.